Some local variable names in the firmware file checks mislead readers. The split separator array is called `cH`, and the integer part of a version is called `dVersion`, which reads like the double it comes from. These should get names that say what they hold, with no change in behavior.

Two names in this file get in the way. Where the firmware file name is split on '_', the separator array is named `cH`, which says nothing about its purpose. In the version comparison, `dVersion` holds `(int)firmVerUpInfo.m_dVersion`, so it is only the integer part, yet its "d" prefix suggests the double field it was cast from. The comment above that branch already talks about comparing "the integer part", so `majorVersion` matches what the code does, and `splitChars` fits the Split call.

This is a pure rename. The condition stays the same: a 9.x file wins when the maximum's integer part is below 2 and loses otherwise, and for any other file `IsMaxVersionForCommonType` decides. Both variables are local, so no callers are affected. The comment noting that Split always returns at least one element stays true. The same kind of cleanup is happening in the gzip version-reading code. The existing tests for choosing the maximum version, including the 9-versus-below-2 case, should pass unchanged.